The inverter settings dialog and the PH1000 and PH1100 settings dialogs each build their own Modbus write frames, and they disagree. They differ on rounding, culture handling, negative values and which changed fields get sent. Every dialog should send the same, correct frame for the same edit.

Today SettingFrames diffs reading against edited and looks every difference up in InverterFields with no filter, so a changed property not in that table throws instead of being skipped. It parses d.Value?.ToString() as invariant, but ToString itself follows the current culture. The scaled value is an int, so a negative setting formats to eight hex digits under X4 and breaks the frame. PH1000 converts without a culture and casts to short. PH1100 uses Convert.ToInt16, which rounds like Math.Round but throws on a value out of range where a cast to short would wrap.

I'll move this into one method on StringOperater that filters by the field table, converts invariantly, and rounds into a short. All three callers will use it. PH1100 moves from value tuples to Tuple<int, double>. InverterFields probably needs the same change, and I need to check that. Tests should check that 56.4 at scale 0.1 becomes 0234, that a negative value gives four hex digits, that an unlisted changed field is skipped, and that a value that is not a number still throws.